The player controller has some misleading names. In the ground-collision handlers, the local variable that holds the ground layer index has a typo ("Groung"). In the one-way platform drop-through logic, the variable holding a PlatformEffector2D is called as if it were a layer mask, which reads wrongly next to its colliderMask property. There is also a throwaway temporary when the weapon type is set on the animator. Please clean these up so the code reads correctly. Behaviour must stay exactly the same: this is readability only, with no gameplay change.

In the enter, stay and exit collision handlers, each one computes Mathf.Log(whatIsGround.value, 2) into a float named layerNumWhatIsGroungHero. It then compares that value with collision.gameObject.layer within TOLERANCE. The misspelling repeats in three places and makes the name harder to search for. In the one-way platform branch, the code fetches GetComponent<PlatformEffector2D>() and stores it in a variable named layerMask. Then it assigns LayerMask.GetMask results to layerMask.colliderMask, once right away and once in the OnComplete callback. The name says "mask" while the object is an effector, so a reader could think a mask is being mutated directly. Near the top, where the animator gets reset, a local w is used only once, to pass the weapon type to SetInteger.

I am renaming only, not restructuring. I could pull the repeated Log computation into a shared helper or field, since it appears three times. But that would change where and when the value gets computed. This task is a pure rename, so I'll leave that duplication alone. I'll rename the float to layerNumWhatIsGroundHero and the effector variable to effector. I'll also inline w straight into the SetInteger call with the same cast. The "ememy" layer string looks odd too. But it is passed to LayerMask.GetMask and has to match the layer as defined in the project, so I must not touch it.

The edge cases mostly involve closures and scope. The effector variable is captured by the OnComplete lambda, so the rename has to reach inside the callback too. Otherwise it won't compile or, worse, would bind to something else. Each handler declares its own local, so I rename each one consistently within its method. The inlined expression still evaluates itemsList.CurrentWeapon.CurrentType once and casts it to int. The order of animator calls stays the same, followed by the return. All of these are locals, so nothing outside this file should need changes.

For testing, behaviour should be identical. Landing on a ground-layer collider still sets grounded to true, and leaving it still runs the existing exit check. Sitting, pressing jump and touching an object tagged "oneway" should still switch the effector's colliderMask to the "ememy" layer only. After the delay it should restore "ememy" plus "player" and clear isOneWayPlatform. The reset path should still push the current weapon type into the WeaponType parameter. A quick play-mode check of the drop-through and the grounding is enough to confirm nothing regressed.